In the score screen's achievement reporting, the three "find X clues" achievement lookups are held in variables called item1, item2 and item3. These names say nothing about which difficulty each one is, so the block is harder to read and maintain. Rename them to reflect the easy, medium and hard achievements without changing behavior.

Right now the FindXClues section fetches three CountAchievement objects from AchievementManager.Instance.Get by id: "findxclueseasy", "findxcluesmedium" and "findxclueshard". It null-checks each one and calls ReportProgress on it. The locals are named item1, item2 and item3, so a reader has to look back at the id string to know which difficulty each refers to. A copy-paste slip, such as checking item2 and then reporting on item3, would be easy to miss. Naming them easyClues, mediumClues and hardClues ties each variable to its id at a glance.

I am keeping this to renames only. I could fold the three blocks into a loop over the ids, but that would change the shape of the code and is not needed for readability. The ids, the null checks and the call order all stay exactly as they are, so runtime behavior is unchanged. The variables are local, so nothing outside this method needs updating. No new test is needed. Existing coverage of progress reporting, if there is any, should pass unchanged.